The settlement HUD that is built in code only wires up the hearth panel's tabs. Workshop and camp building panels are missing, so selecting those buildings has no panel to show, or the panel fails on its unset tab fields. The controller references also have no game prefabs assigned. Any TMP input field the builder creates has no text component, which breaks code that reads or writes its text. The built HUD should behave like the scene version. Workshop, camp and hearth panels should open with their tabs wired, prefabs should be available, and input fields should work.

Right now `SettlementHUD` sets up the time-scale slots and a hearth panel through `Pop`. Inside that callback it creates a `BuildingTabsPanel` named "TabsPanel" and three `BuildingPanelTab`s: MainTab, EffectsTab and BlightTab. It stores the tabs array on the tabs panel and sets the panel's `tabsPanel`, `effectsTab` and `blightTab` fields by hand. No other building panel is built. `GameControllerReferences.prefabs` is never assigned, so anything that reaches for prefabs through the controller probably gets null.

I need the same tab wiring for `WorkshopPanel` (effects and rainpunk tabs) and `CampPanel` (effects only). Copying the hearth block twice more would triple the boilerplate. The pattern is regular: a main tab first, then one tab per panel field, and each game object is named after its field with the first letter capitalised. "effectsTab" becomes "EffectsTab", which matches the names used today. So I'll write one helper that takes the panel, the content object and the field names. It prepends "mainTab", builds and fills each tab, assigns the named fields (skipping the main tab, whose field isn't set today either), stores the array on `tabs`, and returns it. The hearth then takes element 2 of the returned array as the blight tab to set `toEnable`. For that, the order must stay main, effects, blight, and the names must be passed in that order.

There is one small ordering shift on the hearth. `Fill` on the blight panel used to run inline when its activation lock was created. Now it runs right when the panel is made, before it is assigned to `hearthBlightPanel`. It is the same object either way, so this should be harmless. The lock is still added to the blight panel's game object.

For prefabs, I'll load `GamePrefabs` from Resources at "SettlementWork/GamePrefabs". I'll assign it to the `GameControllerReferences` found with inactive objects included, because the controller may sit on an inactive object. I still need to check that the asset really lives at that path and that exactly one references component exists by then. If no references component exists, the lookup returns null and throws. Separately, when the part builder creates a `TMP_InputField`, it should give it a child text through the existing `Text` helper as `textComponent`. That is probably what the workshop or camp panels' input fields need, because TMP input fields fail without one.

A test should open the hearth, workshop and camp panels on the built HUD without exceptions. It should check that each panel's `tabsPanel` holds tabs in the order main, then the named ones, and that `effectsTab`, `rainpunkTab` and `blightTab` point at the right objects. It should confirm the blight tab's `toEnable` targets the blight panel's lock, that the controller's `prefabs` is non-null, and that generated input fields have a non-null `textComponent`.